Two dashboard rendering problems need fixing. In the LITE build, where there is no gradient list, the posture preset indexes stay zero instead of being marked invalid, so every posture wrongly points at slot 0. Separately, a cluster running past the right edge is drawn from the wrong place when its start falls inside a collapsed excluded interval. Both should render correctly.

GradIndex is allocated as ten ints, but the loop that sets each entry to CONST.INVALID only runs inside the GradList != null branch. In LITE GradList is null, so every slot keeps its default value of 0 and lookups treat slot 0 as a real preset. The fix is to run the reset right after allocation, unconditionally. The GradList loop then fills in what it finds, and the last entry for a posture still wins. A test should build the object with a null GradList and check that all ten entries are INVALID.

In the drawing branch that runs to TotalX, EndOffset is set straight from cluster.ExpandedOffsetStart. That value is an expanded offset, yet it is passed to CollapsedOffsetToX. When excluded intervals are collapsed, the x position drifts. If the start lies inside an excluded interval, it has no collapsed position at all. I will map it with ExcludeIntervalList.GetLeftEdgeCollapsedOffset on the session's Depository, and for now ignore the PartiallyInside out flag. A test should place a cluster's start inside and after an excluded interval and check that iXStart matches the collapsed coordinate.